The alert dialogs across the WPF view models pick their button captions with bare numeric string IDs, such as 180 for the OK button. Nobody can tell what a caption means without looking it up, and the ID is easy to mistype. The OK and Cancel captions should be referred to by readable names, and the text the user sees must stay the same.

Right now this view model's save path ends in an error alert in two places. One fires when the device rejects the write or no alarm has the edited ID. The other is the exception handler. Both pass LanguageManager.Instance[180] as the button caption. The same literal 180 appears in many other view models, and 3143 is used as a Cancel caption in one confirmation. I want named constants in a shared AASW15.Localization place, LangID.OK and LangID.CANCEL, so the indexer gets a readable key. The value has to resolve to the same string, so LangID.OK must map to 180 and CANCEL to 3143. I'll also need to check that the indexer overload with the extra false argument still accepts it.

I'm keeping this pass narrow and leaving other numeric IDs like 702 and 61 alone. That keeps the change mechanical and easy to review. Each file needs the using directive. A test should confirm that the indexer returns the same text for LangID.OK as for 180, and the same for Cancel and 3143.